When the player steps away from a challenge battle, the saved state keeps only the challenge definition and each pony's slot, health and special gauge. This happens for a popup, the store or a revive. Nothing about the turn survives: which row the level has reached, the move in progress, the turn clock, which pieces were destroyed or damaged in each wave, and which pieces sit on, above or are coming onto the board. On return the battle cannot resume where it stopped. The saved state should hold the whole turn so the view can restore the battle exactly.

Today SaveState is a ScriptableObject. It holds the definition, a CallForBackupId and a list of PonyInfo, each with a PonySlot, Hp and SpecialRatio. The view can bring the ponies back, but the turn itself is lost. The turn context drives states such as SpawnTurnState, which read and update RowIndex-like progress, DistanceToMove, CurrentDistanceMoved and the spawning, active and pushed-back piece lists. None of that is captured, so restoring after a revive or popup would restart the wave or lose the pieces' health.

I'll add a nullable Turn field holding a nested TurnContextInfo. It stays null until a battle was actually saved, so a prep-only save stays distinguishable. The info records the turn state id, which defaults to PLAYER_TURN_STATE. It also records the row index and previous row index, the distance to move and the distance moved so far, the time until the next wave, the previous number of rows moved, a revive wave index and the timer's time left. For pieces it keeps the destroyed positions per wave index and the damaged positions with their remaining health per wave. These match what SpawnTurnState honours when it re-spawns a wave: destroyed pieces stay out and damaged ones keep their damage. It also keeps three lists of GamePieceInfo: active, spawning and pushed back. Each entry has an id, its GamePieceLevelInfo, the element, a world position and health. I store the level info itself rather than re-deriving it, because ChallengeSetup already assigns WaveIndex, WavePosition and the played element onto it. The nested types follow PonyInfo's pattern, and the file needs the GamePieces.States namespace for eTurnStateId.

The turn context still needs code to fill and apply this info, and that probably lives in other files. Unity will not serialize the dictionaries, but the object only lives in memory during the absence, so that should be fine. It is still worth checking. A test should save mid-spawn and restore. It should check that the moved distance, the timer, the piece positions and health, and the destroyed and damaged sets per wave match, and that Turn stays null for a prep save.